The section tests don't exercise the program the way it is actually used. They find British.csv by building a path beside the assembly instead of asking the catalogue code where it keeps catalogues. The single-symmetric I test builds its section directly from dimensions instead of going through the user-section window. So a broken catalogue lookup, or a window that fails to read its boxes, set the description and units, or hand the section back to its caller, would pass unnoticed. The tests should follow the real user path.

British() builds the path to British.csv from GetType(cSectionPropertiesData).Assembly.Location and passes it to Read_Input_File. The program itself doesn't do that. It resolves a catalogue name through SectionsListBoxSelected, which probably builds from My.Application.Info.DirectoryPath. Under the test runner that path is the tests' folder, and the build copies British.csv there. So calling SectionsListBoxSelected("British", Nothing) tests the same lookup the UI uses. Passing Nothing for the second argument is an assumption I still need to check: the method must accept it the way Read_Input_File already does.

SingleSymmetricIPropertiesFromPlates calls SetDimensionsByShape("I", 300, 200, 20, 100, 10, 10) and checks the results. I want the numbers to come from frmUserSection instead. The plan is to give it a CallingObject, show it, and fill txtD, txtB1, txtT1, txtB2, txtT2, txtTw and txtDescription. Then click cmdOK and read SectionObject back from the caller.

The form probably hands its result back through late-bound members named SectionObject and UserSectionCancelled. So I'll add a small public Caller class with those two fields, so the test doesn't need a real owner window. Before relying on this, I should confirm the form reads those names and that Show() works without a message loop in the test host.

The test should pin down the following:
- UserDescription is "Plated".
- Units defaults to "mm".
- IsSingleSymmetricI holds.
- Area is still 7700.
- The existing centroid and property checks still apply.

That way a mistyped box mapping, for example B1 swapped with B2, would change the area or centroid and fail the test.